The test suites build saved finished puzzles (the Hua1 entries) in two different ways. HubTests keeps its own private helper for this. SaveTests repeats the raw string trick inline. The shared Play helpers describe Loose as producing either a loose piece or a finished puzzle, which is misleading. I want one shared way, in the Play test helpers, to write a finished-puzzle save entry, and I want every test to use it. If the save format changes, there should be a single place to update, and the helper docs should say accurately what each helper produces.

Right now HubTests has a private static helper, Completed, which takes Play.Loose(name, at) and replaces "<P " with "<Hua1 ". That turns a loose-piece save element into the element that Reserve2.thisReserve1 writes for a finished puzzle. SaveTests doesn't use that helper. It spells out the same Loose(...).Replace(...) expression inline in two places. Meanwhile the summary on Play.Loose says it also covers finished puzzles, which is only true if the caller remembers to do the replacement. So the knowledge of the finished-puzzle format lives in three spots, and the doc comment blurs two separate concepts.

I'll move Completed into the static Play class next to Loose, with a summary saying it is a saved finished puzzle as Reserve2.thisReserve1 writes it. I'll also trim Loose's summary so it only describes a loose piece. I could instead add a flag parameter to Loose, but that would overload a helper with a default material argument. A separately named method reads better at the call sites and matches the name the Hub tests already use. Completed keeps the same signature, name plus Vector3, and keeps Loose's fixed 45-degree rotation and default "Scene1" material, so the generated XML stays byte-for-byte identical.

After that, HubTests drops its private copy and calls Play.Completed in its three Write calls, and the two inline uses in SaveTests switch to it as well. This is a refactor with no behaviour change. The existing tests are the check: the Hub positioning, panel-click and held-puzzle tests, plus the save/quit tests, should still pass unchanged.